The View Profile page has a "Change profile" picker that lets a parent switch to another child from inside a profile. Switching already happens through the Select Profile picker at login and after Change Institute, so this is a second route that has to stay in step with the first. The profile page should only show the chosen child's details, such as roll number, class and date of birth, with no picker. Our sample family also has just two children. Add a third so the login picker is seen listing every child, not merely two.

Today ProfileShowsTheUserAndItsPickerSwitches expects the profile page to carry a picker of {Change profile, Asha Kumar, Ravi Kumar}. It picks Asha from there and checks that her 5A-01 label appears. The change-institute test leans on that picker too. After Shell.Restart it taps View Profile and uses the picker's option list as proof that Ravi's session survived. Once the picker is gone, both tests need new anchors. The profile test will still check "6A-01", "Class:" and "03/02/2013", and it will also assert that "Change profile" does not appear anywhere on the page. The restart test will check for Ravi's "6A-01" label, which also shows more directly that the remembered profile is Ravi's.

I could have kept the picker and only fixed its behaviour, but the login flow already offers Select Profile. One switching path is less to keep consistent. For the picker that stays, I want the seed family to have three children, so I am adding Tara Kumar. Both Select Profile assertions then expect Asha, Ravi and Tara. Picking "#3 Ravi Kumar" still works because #3 addresses the control, not the option's position.

The extra child affects other tests that count or total over the seed. A notice sent to All now reaches one more user, so the expected count goes from 11 to 12. The Grade 6 fee summary rows and the overall total go up by 38000. That suggests Tara is probably in Grade 6 with that fee unpaid, and I need to confirm the seed matches. I also need to check for any other test that counts students or parents before I treat this as complete.